When this procedure is started in submit (asynchronous) mode, the output parameters ParTabla, ParParamet, ParIndice and ParValFec come back holding the caller's own fields instead of the values from the instance actually queued for execution. They should reflect that submitted instance.

In the submit path the procedure builds a separate object, objpparlf, copies context into it, initializes it and queues it on the thread pool with executePrivateCatch. It then assigns the out parameters aP0_ParTabla through aP3_ParValFec from this.A309ParTabla, this.A310ParParamet, this.A311ParIndice and this.AV8ParValFec. Those are fields of the calling object, not of the object that does the work, so the values handed back have nothing to do with the queued instance. The fix is to read them from objpparlf's fields instead.

The assignments run right after QueueUserWorkItem without waiting, so the worker may not have finished. The out values are probably only the inputs copied into objpparlf before queuing. I'm not adding a wait, which would undo submit semantics; I only point the reads at the right object. The sibling procedure using objpparln40 has the same shape, and other generated procedures with this submit pattern probably need the same look. A test should start a submit with known inputs and check the outputs equal objpparlf's fields, not the caller's.